The level map lists one button per level of the frame's mode, but it gives no way to reach the star chests an instance pays out as its levels are starred. A player, or a test that drives the UI by clicks, cannot open a chest's board from the map. Each chest tier of every instance should get its own button on the map. The button shows the stars won in that instance against the stars the tier needs. Pressing it opens the chest board in the right state: locked while the stars fall short, claimable once they are reached, and already taken if it was opened.

Today RefreshUI in InstanceMapFrameWrapper builds one item per level from ItemTemplate. It names each item "Level" plus the level's id and labels it with the name and the stars won. A locked level takes no press, and an open one activates AdventureLevelInfoFrame. After the loop it calls Grid.Reposition. Nothing on the map leads to the star chest board, so the chests can't be reached by clicks at all.

I'll add a second loop after the level items, over InstanceChestConfMgr.ChestConfigDict. For each chest I sum GetLevelRank over every level config whose InstanceID matches. That counts the instance as a whole, not only the levels of this frame's mode. Then I add one item per tier in chest.Stars, named "Chest" + instance id + "_" + tier index, so tests can find it by a stable path. The label reads stars + "/" + the tier's threshold + "*". The instance id and index go into locals before the lambda, so each handler keeps its own values instead of the loop variable.

The board state is worked out at click time. I read ViewUser.starChest then, because the player may have opened a chest since the map was built. starChest can be null, so I guard for that, and an instance may have no entry in chests. If the tier's index is in opened, the state is WithDraw. Otherwise it is Obtain when the stars meet the threshold (>=) and Locked when they don't. The earned flag is set when the map is built. That is fine for now, but if stars change while the map is open the state could go stale until the next refresh.

I set InstanceID, Index and BoardType on the StarChestBoardFrame from GetFrame before activating it. This needs `using view` for PBViewStarChest. A test should click a chest at a tier below, at and above the instance's stars, and check the label and the board's type. It should also check that an opened tier shows WithDraw.